Code that decides which portions a cart discount reaches still tests for a CART exclusive discount source. The cart discount actually lands on portions with no discount of their own, whose source is NONE. Quantity reduction, receipt flags and finalize evidence checks should all use that meaning.

Today, when trimming quantity, EfCartService sorts portions in several steps. It puts those with no exclusive discount first, then the highest AppliedUnitPriceBrutto. Its third key places portions whose ExclusiveDiscountSource is CART after the others, to honour "line-discount before cart-discount portions". The cart discount share, though, is what reaches portions that have no discount of their own, the NONE ones. Keying on CART describes a portion kind that does not match where the discount sits. The receipt flag and the finalize evidence check test CART in the same way. So a NONE portion carrying a DiscountPercent, PromotionId or PromotionReservationId probably slips through finalize. I will make the third key test NONE and keep CreatedAt and Id as the final tiebreakers, so the trim order stays deterministic.

Other places must change in step. The receipt flag on ReceiptDocumentPricingPortion should be set for NONE. The finalize stacking check should throw "Discount stacking/evidence violation." for NONE portions that carry discount evidence. Any remaining CART references still need a look. A test should set discount_percent on a freshly scanned, undiscounted portion between PrepareAsync and FinalizeAsync and expect that exact message.